Core's code calls `Clamp` and `WithOrdinalSuffix` as extension methods on `int`, but `Int32Extensions` offers neither, so Core does not build. Grid code needs to keep row indexes in range, and upload messages need to name rows as "1st" or "22nd".

Today `Int32Extensions` has `IsBetweenMinMax` and a rounding helper, but nothing that bounds an int to an inclusive range or turns it into ordinal text. Core's grid code expects `value.Clamp(min, max)` on row indexes, and its upload messages expect `value.WithOrdinalSuffix()`. Both are missing, so those call sites fail to compile. The ordinal logic already exists: `Int32Formatting.WithOrdinalSuffix` in the `Formatting` namespace is what the startup banner uses for the build date. So the new extension should just forward to it. Forwarding keeps one source of suffix rules rather than a second copy. For clamping, I can delegate to `Math.Clamp`, which treats both ends as inclusive.

Edge cases: `Math.Clamp` throws when min is greater than max, and the extension keeps that behaviour. It is probably worth checking that callers never pass an empty range, for example a grid with no rows. I also need to check what `Int32Formatting.WithOrdinalSuffix` returns. The startup banner puts `Day` in front of its result, which suggests it returns only the suffix. But the new method is documented as returning the number followed by its suffix. So the new method may need to add the number itself, or check that callers do not print it twice. Tests should pin down that values below, inside and above the range clamp correctly, including the bounds themselves. They should also check ordinal text for 1, 2, 3, 4, 11, 12, 13, 21, 22 and 111.